The generated data-contract classes describe each field with an XmlManagedMsg.Fdef whose id is written as an unsigned value: a `u`/`U` suffix in some files, a `(uint)` cast in others. Yet getFieldDef receives the field id as a plain integer and compares it against signed literals. Field ids should be signed integers everywhere, so every contract declares its ids in one consistent form that matches how they are looked up. This should work with no suffixes or casts, and no id value, name, type or flag should change for any field.

In this class, getFieldDef switches on a case number, then checks fieldId against a plain integer literal such as 15126281. On a match it builds an Fdef, passing the same number with a `u` suffix. getAllFields repeats those four definitions (inheritFromParent, isPermissionSet, permissions, error) with the same suffixed ids. So each id has two types: an int where it is compared and a uint where it is stored. Other contract files do the same thing with `U`, with `(uint)` casts, or with `((uint)(fieldId))`.

I want the Fdef id parameter to be a signed int across the contracts. I still need to confirm that signature and every caller of the id. The suffixes then have to go, and not just for tidiness. C# converts an in-range int constant to uint implicitly, but it does not convert a uint constant to int. Once the parameter is int, `15126281u` stops compiling, while a bare `15126281` works whether the parameter is int or uint. I could add `(int)` casts, but that only swaps one noise form for another, and the comparison literals are already plain ints. Dropping the suffix makes the stored id read exactly like the compared id.

The values themselves do not move. Every id here is a small positive number, far below int.MaxValue, so nothing can wrap or change sign. The names, PrimitiveType values and the two boolean flags stay exactly as they are, including the true list flag on permissions. The getAllFields order also stays the same: inheritFromParent, isPermissionSet, permissions, error. The comments warn that getFieldDef and getAllFields must agree for each id, so I edit both in the same pass, 1823823, 15126281, 9630852 and 12898824. The same pattern needs sweeping through the other contract files, whatever form their ids take. A few of them import CoreDataContract, which probably becomes unused and can go. Anything that reads Fdef's id and relies on it being uint, such as dictionary keys or comparisons, also needs a look.

A test should walk getAllFields and, for each entry, call getFieldDef with the matching case and id. It should assert that name, primitive type, id and both flags are equal, and that each id equals the integer used in the lookup. It should also pin the list order and check that a wrong id for a valid case still returns null.